In the catch-cow mini game, when a cow runs off the end of its arc without being caught, the lost-catch notification names the wrong animal. It reports the fresh cow that was just spawned to replace it, not the one that got away. Listeners that react to a missed cow, such as scoring or feedback, need the escaped cow itself. Only that cow should be reported, and only once.

In AnimalBehavior's update, once the current run animal is not struggling and HasReached says it is past the arc, the code logs the failure and calls DestroyAnimal and then CreateAnimal. Only after that does it raise LostCatch with trackIndex and curRunAnimal. By then curRunAnimal probably points at the newly created cow, so subscribers get the replacement and never the one that escaped. The fix is to keep the escaping animal in a local before the destroy and recreate calls, and pass that local to LostCatch. I could move the event call before DestroyAnimal instead, but then handlers would run while the track is still half-torn-down, and they might look at curRunAnimal or the track before the replacement exists. Capturing the reference keeps the current order and the handlers' view of the track as it is now. The handler does get a reference to a destroyed object, but it is still usable for identity checks.

The test should drive the real flow. It starts the game, adds a ground collider for the cows, pushes the MiniCatchCow input solution and enters the game through CatchCowAdaptor. It then finds the track and its RunAnimal and subscribes to LostCatch. After many frames no loss should have been reported, since the cow stops at the arc's end. The test then nudges the cow forward along CurDir and ticks once. It asserts exactly one loss, and that the lost animal is the same instance as the original cow. Cleanup exits the mini game and destroys the rope and ground.